In the test host, the letters window, the challenges window and the challenge popup play no open-window sound. The sound test needs opening the settings window to play an "OpenWindow" clip alongside the tap sound. Every window the host builds, these hand-assembled ones included, should play that sound when opened, just as the game does, so the audio behaviour can be checked in the running program.

Right now BuildLettersWindow, BuildChallengesWindow and BuildChallengePopup each create their root with new GameObject, passing a literal name, RectTransform and the view type. The shared Window<T>() helper does the same, and it names the object after the type. It is also the place where I am adding the WindowSound component. The resource-registered windows get WindowSound separately, in their own factory. If these three builders keep calling new GameObject directly, they will be the only windows without the sound component. Adding WindowSound to each of them by hand would work, but it would repeat what the helper already does.

So I'll have all three call Window<LettersWindow>(), Window<ChallengesWindow>() and Window<ChallengePopup>(). The names stay the same, because each hardcoded string already matches typeof(T).Name. Anything that looks these windows up by name, such as the "LettersWindow" lookups, should keep working. The rest of each builder is untouched, since it still gets the view with GetComponent. The sound test pins down the behaviour: it taps SettingsButton and expects exactly one playing "OpenWindow" clip next to "Tap". I should also check that no builder here adds WindowSound a second time.